The super-gauge popup after a combo only shows when the gauge gain is exactly 25. Smaller gains show nothing, so players get no feedback. The popup should appear for any positive gain, showing "+N", or "FULL SP" once the gauge is full.

Right now, when Super Level 2 is not in progress, `reloadGauge(totalPointGained)` returns `realGauge`. The LifeDrop popup is spawned only when `realGauge == 25f`. The label code then checks `realGauge < 25f` to pick "FULL SP", but inside that branch the check can never be true. That is probably a leftover from treating a capped gain as meaning "full". The result is that any partial gain, including the last top-up that fills the gauge, produces no popup.

I'll make the condition `realGauge > 0f`, so a zero gain (for example during Super Level 2, or with an already full gauge, if reloadGauge returns 0 then) shows nothing. The label will come only from `superGaugeManager.isFull()`: "FULL SP" once full, otherwise "+" plus the amount. I'm not keeping the `< 25f` heuristic, because a small gain no longer means the gauge filled. A test should cover a gain below 25 (popup with "+N"), a gain that fills the gauge ("FULL SP"), and a zero gain (no popup).